Copying a UAContentFilterElement whose operands form a cycle does not fail promptly. The copy constructor clones every operand before it checks IsCyclic, so a cyclic element is walked and cloned first and only rejected afterwards. The cycle should be detected and rejected before any operand cloning begins, so that invalid input fails fast.

The copy constructor of UAContentFilterElement chains to another constructor. As arguments it passes the filter operator and a new list built by cloning each FilterOperand through ICloneable. The Always.Requires(!contentFilterElement.IsCyclic) check sits in the constructor body, and a body runs only after the chained constructor and its argument expressions. The existing comment says so: the check runs only after every operand has been cloned. For a cyclic element that cloning may recurse through nested elements, which go through this same constructor, before the check ever gets a chance. C# cannot run statements before a chained constructor call. So the check has to happen inside the argument expression itself.

I'll add a small static helper that requires the element is acyclic and returns it. I'll wrap the operand-list argument in it, so it runs before the Select/Clone. The requirement failure is still raised by Always.Requires with the same message text, since I reuse that call. I'll leave the body check in place and update its comment. A test should build a cyclic element and confirm that copying fails with the IsCyclic requirement, ideally without any operand Clone being invoked.